Several helpers in Module1 still call functions and use types with short names that say nothing, like ehb, euy, egv, ATL.bw and ATL.af. Someone reading the string conversion helpers or the object-selection, check and rename handlers cannot tell what is being called without tracing each symbol. These references should use descriptive names such as GetString, FindIndex and StringDestruct, matching the renaming already happening in neighbouring files. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

Right now CString2Char and the CSimpleStringW overload of GetString cast their argument to ATL.bw* and call ehb to get at the wide character buffer. The object selection and check-changed handlers call euy on the document's CObList, the one at Unknown_0x54, to find the node at the selection index. OnObjectNameChanged builds a local ATL.af, zeroes its first int, fills it with SetNativeString, passes it to RenameItemAt, and then frees it with egv. Each of these opaque names maps to a real operation: getting the string buffer, finding a node by index, and destroying the string. I am renaming these references to match those operations.

The other files in this batch already use ATL.CSimpleStringT_wchar_t_1* with GetString in place of ATL.bw* with ehb, and ATL.CStringT_wchar_t_StrTraitMFC_DLL in place of ATL.af, for example in SingleMutex's Create. I am using the same names here so the whole module agrees. Renaming ehb to GetString makes the CSimpleStringW overload call another GetString overload. I need to check that overload resolution picks the CSimpleStringT_wchar_t_1* version and not this method itself, or it would recurse forever. The explicit cast should settle that, but I want to confirm the target overload exists with exactly that parameter type. The same goes for FindIndex taking a CObList* and an int, and for StringDestruct taking the new string type.

Nothing else about the logic changes. The null checks that lead to AfxThrowInvalidArgException, the zeroing of the string before SetNativeString, and the destruct after RenameItemAt all stay where they are. A test should pin down three things: CString2Char and GetString still return the same characters, selecting or checking by index still reaches the right node and throws on an out-of-range index, and renaming an item still applies the new text.